The Sezzle payment info panel on the checkout page no longer matches the rest of the plugin. Its views are looked up under a folder named differently from the plugin's system name, so they fail to resolve once installed. It also still uses the old names for the order-mode and transaction-mode settings, and for the fields of the checkout-session response. The confirm and cancel return links carry the order reference under a parameter name the callback handlers no longer expect. The panel should build and render again, and it should start a Sezzle checkout whose return links reach the handlers.

The payment view component currently builds view paths from a hard-coded "./Plugins/Payments.SezzleHostedCheckout/Views/" prefix. The plugin's system name is "MelveVo.Payments.SezzleHostedCheckout", and the host deploys it into a folder with that name, so the prefix points at a folder that does not exist. The widget component in the same plugin has the same problem with its relative "Components/..." view names. I am moving both onto one shared constant, PluginLog.Folder, which is "~/Plugins/" plus the system name. The PaymentFee item's SKU prefix also comes from PluginLog.SystemName, so the name lives in one place instead of being repeated through SezzleHostedCheckoutDefaults.

The settings enums are reorganised into a Domain namespace, so the component needs that using. Two member names change. The fraud-warning branch currently tests for CreateOrderMode.NotCreateOrder, and that member becomes BeforePayment. The intent check against TransactMode.Authorized becomes TransactMode.Authorize. AUTH versus CAPTURE is still chosen the same way, with AUTH only in authorize mode. The BeforePayment case is the one I want to confirm against the enum in Domain before relying on it. If the members were reshuffled rather than only renamed, the warning would show in the wrong mode, and that matters for merchants.

The callback URLs are built with Url.RouteUrl on the confirm and cancel routes, passing the new order GUID as a route value called "id". The handlers now bind the reference as reference_id, the same name OrderPayload sends to Sezzle through its JsonProperty. With "id" the value would either become a query-string parameter nobody reads or fail to fill a route template. So I am renaming the route value to reference_id. The route registrations and the controller action parameters probably need the matching rename, and I will check them so RouteUrl does not silently return null.

The response from GetCheckoutUrlAsync now exposes Pascal-case properties, CheckoutUrl and SessionUuid, in place of the lower-case checkoutUrl and uuid. This component only reads those two values. Other callers of the client probably need the same rename, and I will look for them.

I am not adding a second lookup path or fallback for views. A single rooted "~/" path tied to the system name is deterministic and matches what the host uses for deployed plugins. Keeping the old relative form would only hide the mismatch. The license-information branch is left as it is, apart from resolving through the new folder.

Tests should check that every view name the component returns starts with the plugin folder and ends in ".cshtml". They should check that the confirm and cancel URLs both carry reference_id equal to the GUID that is also sent as ReferenceId in the order details. They should check that Intent is "AUTH" only for Authorize mode and "CAPTURE" otherwise. They should check that the fee item's SKU is the system name followed by "_PaymentFee". Finally, a case should confirm that the fraud-warning view appears only under BeforePayment.